The grouping test covers grouping and ungrouping rows but never exercises the "show group members" checkbox (ShwGrMem) on the group grid. Add coverage so that ticking it lists the grouped member in GrdGroup and unticking hides it again, catching regressions in that display toggle.

The test already drives a form through the client: it selects rows, clicks BtGrp, and checks the state string, which reports "2/6, 4/6, other 3/3, grouped 1". Then it marks a row selected in GrdGroup through setcell and ungroups with BtUnGrp. Nothing checks what GrdGroup lists while a group exists. So a broken ShwGrMem toggle, one that never shows members or never hides them again, would pass unnoticed. The right place is right after grouping, while one member is grouped and before the setcell/ungroup steps.

I count the grid rows from the "rows" command's output. I count lines that start with digits followed by " |", using a multiline regex, so header lines are ignored. After the first click I expect 3 rows. After the second click I expect 2 rows, which confirms the toggle really reverses. The grid ends up back in its default state, so the ungroup assertions that follow keep their meaning.